Daily gifts between friends have no end-to-end check on the receiving side. The only test of receiving and claiming runs offline: it marks gift slots eligible by hand and checks a local coin top-up, so it never shows that gifts sent by real friends through the game server reach the recipient. I want coverage of the full flow. Three different friends each send a gift to one player. That player sees all three gifts, claims each one exactly once, and gets paid on the server. After progress is reloaded, none of the gifts shows up as available again.

The existing online test of gifting covers only the sending side. A signed-in player sends a gift to "fb:100", the test checks that the recipient's cloud record holds the sender in slot "1", and a second send in the same period is refused. Receiving is covered only by DailyGiftBecomesDueInANewPeriodAndPaysOnce in the progress tests. That test seeds GiftTrackerData in PlayerPrefs, calls MarkGiftEligible itself, and watches a local CustomisationPlayer's coin count. It never sees whether slots become eligible from server data or whether a claim is recorded there. I plan to drop it and replace it with an online test, because faking eligibility is exactly the part I don't trust.

Each sender needs its own identity. I'll add a small helper that builds the sign-in JSON with a userId and a matching access token, so friends "2", "3" and "4" can each boot in turn. Before each boot I clear PlayerPrefs so no sender's local tracker carries over. Each send should return true. I also wait until the sender's GiftTrackerData records GiftedFriend|fb:100, so the send has settled before the next sender boots.

Then I clear PlayerPrefs, boot as User under "gifted", subscribe to OnGiftClaimSuccess, start background loading and wait for Gift1Available, Gift2Available and Gift3Available. I request collection of slots 0 to 2 and wait for three claim callbacks and server totals of 750 coin and 2 gold. The pay-once rule gets its own check: I reload local progress, wait until IsRequestingLocalPlayerProgress clears, and assert that no slot is available any more. The claim order is pinned to 0, 1, 2.